The test for two clients on one channel mixes two behaviours in a single case, so a failure does not say which one broke. It also asserts that the survivor reports single-user status again after the other client closes, which this test should not decide. I want separate tests: one showing that a second client turns off single-user mode on a serial channel and can still talk to the device, and one showing that closing one client leaves the channel open for the other until the last one closes.

Right now SecondClient_SharesChannel_CloseKeepsItForTheOther opens two Ethernet clients. It checks that IsSingleChannelUser flips from True to False when the second opens. Then it closes the first, sends TM,1-2,2 from the second, and expects IsSingleChannelUser to read True again. After that it opens a late client to see the channel was torn down. That final IsSingleChannelUser check ties close handling to how the single-user flag is recalculated, a separate question I don't want this test to fix. Sharing also only gets exercised over Ethernet.

I'll split it. SecondClient_SharesChannel_NoLongerSingleUser runs on Bench.RS232, keeps the True/False flag checks, and adds a VER request from the second client expecting "REV>\r", so sharing is proven to carry traffic and not just a flag. Close_KeepsChannelForRemainingUser_ClosesItWithLast stays on Ethernet. Both clients open, the first closes, the second still gets "3>\r" from TM,1-2,2, and the existing late-client block after the using stays as it is. The flag check after close is dropped rather than moved, so neither test asserts it.